The buff code that reacts to maximum-HP changes still reads and writes HP under the old property keys, and it checks the skill type against an old enum. Entities are now filled in, damaged and healed under the shared record property keys, so these buffs update slots that nothing else reads. A buff that raises maximum HP should refill current HP to the new maximum. One that lowers it should clamp current HP down to it. Both must act on the same HP values the rest of combat uses.

When a buff changes an int property, these handlers call PropertyChangeHandler.OnIntPropertyChange and then adjust current HP. The apply path refills current HP to the maximum when the buff's SkillProto.SkillType equals BuffTypeEnum.Benefit and the property is PropertyEnum.WholeHpMax. The other path clamps current HP to the maximum when current is strictly greater. Both use PropertyEnum.WholeHpMax and PropertyEnum.CurrHp. Hero setup, damage, heal and percent-HP effects now use RecordPropertyEnum.Hp and RecordPropertyEnum.ARR_HPLIMIT for the same values. Because the keys differ, the property check probably never matches, and any write would land in a slot nobody reads.

I'll switch both handlers to RecordPropertyEnum.ARR_HPLIMIT and RecordPropertyEnum.Hp rather than adding a mapping layer between the two enums. Every other battle path is being moved to the record keys directly, so a translation here would be the only one left. SkillType is compared against SkillBigTypeEnum values elsewhere, where the damage effect checks NormalAttack, so the refill guard moves to SkillBigTypeEnum.ActiveSkill. The comment above it still says "beneficial buff". I need to confirm that ActiveSkill really picks out the buffs meant to refill, and correct the comment if it doesn't.

The clamp uses a strict greater-than, so HP equal to the new maximum stays as it is. The refill writes the new maximum outright, whatever the previous HP was. Tests should apply a max-HP increase through an active-skill buff and expect Hp to equal ARR_HPLIMIT. They should also lower the limit below current HP and expect a clamp, and check that changes to other properties leave Hp untouched. Any remaining PropertyEnum users in other buff effects still need a look.